The path-combining helpers in ELLARIO.Utility.Paths are hard to read. They use index-driven loops over copied arrays, generic names like text, text2 and flag, and an object-typed result that gets cast back to string. I want these two Combine overloads cleaned up into idiomatic C# that reads clearly. Their behaviour, including the exception for a missing base path and the directory creation, must stay exactly the same.

Today the plain Combine folds each sub-path onto basePath with Path.Combine through a for loop over a copied array. The overload that takes create delegates to the plain one when create is false. Otherwise it throws FileNotFoundException with "The basepath does not exist" if basePath is not a directory. It then walks the sub-paths with a manual while loop, combining each one and calling Directory.CreateDirectory whenever File.Exists returns false. The result sits in an object variable and is cast to string on return. Nothing here is broken; it is noise. I'll use foreach with names like path and subPath, inline the throwaway flag checks, and type result as string so the cast goes away.

I keep the File.Exists check as it is, even though Directory.Exists looks like the more natural test. Changing it would alter behaviour, and this is meant to be a readability pass only. The same goes for the exact exception type and message. An empty subPaths still returns basePath. A test should pin the joined path for several segments, the exception on a missing base, and that each intermediate directory exists after a call with create set. The same tidy-up probably suits the neighbouring settings and application utility code too.